The progress column in the main form's sheet grid shows the fraction backwards. It puts the total number of objective (single- or multi-select) questions first and the answered count second. It should read "answered / total", as progress normally does, so users are not misled.

Progress(ReadData) collects the AnswersObj entries whose blockValueType is SingleSelect or MultiSelect. It then returns obj.Count followed by "/" and the count of those with a nonzero BlockValue[0]. That puts the total as the numerator and the answered count as the denominator. A sheet with ten objective questions and four answered shows "10/4" instead of "4/10". The comment above the method describes the same reversed order, so it has to be corrected too.

The fix is to swap the two operands and leave the filtering and the nonzero test alone. Only the order of display is wrong, not what gets counted. Edge cases stay as they are: a sheet with no objective questions still gives "0/0". A test should pin the string for a sheet with a known mix of answered and blank objective questions, checking that the answered count comes before the total. Any existing test that expects the old order probably needs updating.